The arena result window no longer builds against the current shared definitions. The dungeon-type, send-type and protobuf result enums it uses have been renamed or moved, so its switch over dungeon types, the damage-statistics branch and the sky-arena and balance-arena win checks all refer to members that no longer exist. The window needs to compile again and keep its behaviour for each arena mode. When the result closes, every mode should return the player to the city and then open that mode's own entry window. Guild war damage and ladder damage should still come from their own record lists.

Right now the window picks its damage source and its return path from `DungeonMgr.Instance.CurDungeon.dungeonType`. It uses members such as `SkyArena`, `GuildWar`, `LadderFinalArena`, `HonorArena` and `PeakArena`. On close, most modes send `SendType.FingerGuess_TryShow` with an action that calls `OpenRecordAndCloseAll<...>` for that mode's window. Guild war and honor arena send `SendType.TryOpenCombat` instead. The win and lose checks refer to `ProtoEnum.TJArenaFightResult` and `ProtoEnum.FightResult` without a namespace. The neighbouring files use the new vocabulary: `MANUAL_ARENA`, `LADDER_ARENA`, `Tournaments`, `HONOR_ARENA`, `FightGroupType.Attack`/`Defend`, and `SendType.Restrict` where a main-window open is queued. So this file is now out of step with the shared enums and probably fails to compile.

The fix is to bring each reference in line with the current names, not to add aliases or compatibility members to the enums. Aliases would keep two vocabularies alive, and the other callers have already moved. The mapping I use follows what those callers use. `SkyArena` becomes `MANUAL_ARENA`, the mode `CombatWindow` treats as manual arena. `GuildWar` becomes `GuildWarPvpDungeon`. `LadderFinalArena` becomes `LADDER_ARENA`, `HonorArena` becomes `HONOR_ARENA`, and `PeakArena` becomes `Tournaments`, matching how `PlayerFightObj` groups these modes. `Arena`, `Team`, `BattleArena`, `TD`, `Guild` and `BalanceArena` keep their names. For the protobuf enums I qualify them as `core.ProtoEnum`. Probably a bare `ProtoEnum` no longer resolves, or resolves to something else, from this file.

The return message needs more care. The old code split behaviour: `TryOpenCombat` for guild war and honor arena, `FingerGuess_TryShow` for the rest. The wanted behaviour is simpler. Every mode returns to the city first and then opens its own entry window, the same pattern guild dungeon now uses with `SendType.Restrict`. So every case sends `Restrict` with its existing window action, and I rewrite the comment above the first case to say so. I need to confirm that `Restrict` really queues the action until the city is reached. I also need to confirm that dropping `TryOpenCombat` for guild war still lands on `GuildPlunderPrepareWindow` and for honor arena still lands on `ArenaCombatWindow`.

There are some edge cases. The `isRoundTwo` flag is derived from the sky-arena check, so after the rename it tests `MANUAL_ARENA`. The name is unclear, but I keep what it means: true for the mode the old `SkyArena` member stood for. The tournaments case is different from the others. It opens the main window and registers `OpenChampionshipWindow` once on the resource bar's open callback. That registration stays as it is. Only the message type changes, so the championship window should still open exactly once after the main window. `Guild` and `BalanceArena` keep their target windows. A dungeon type with no case still falls through without sending anything, as it did before.

Other places still need a look. Anything else that reads `SkyArenaMgr.Instance.result` or calls `OpenBalanceArena` has to pass a `core.ProtoEnum.FightResult`, because that parameter type now carries the namespace. Any remaining file still using the old `DungeonType` or `SendType` names will fail the same way and should be swept together with this one.

A test should check that each dungeon type opens the right window after the result screen: `ArenaCombatWindow` for manual, plain, ladder and honor arena; `CardTeamWindow` for team and guild; `CombatWindow`, `TDMapViewWindow`, `GuildPlunderPrepareWindow` and `BalanceArenaAttackWindow` for their modes; and the main window followed by the championship window for tournaments. Each should send `Restrict`. It should also check that guild war and ladder damage statistics come from `GuildWarMgr` and `LadderArenaMgr` record lists. Finally, it should check that sky-arena win and lose still trigger the `UI_WinWindow` and `UI_FailWindow` effects with their sounds.